The server view sync code is harder to read than it should be. Loop and lambda variables that hold views are named as if they were profiles, and the getprofiles URL wraps a constant query fragment in a nested interpolated string. Clean this up without changing any behavior.

In the sync routine, the working list is built with `_server.ViewsList.Where(prof => prof.IsServerView)`. Later, leftover entries are iterated as `profile` before `MakeViewEditable(profile.ViewId)` is called. Those elements are views, and the same method also loops over real `profiles`. Reusing that name makes it easy to mix up which collection a block is touching. I'll rename both to `view`. Both are scoped to their own lambda or loop, so nothing else has to change. The outer `foreach (var profile in profiles)` keeps its name because it really does iterate profiles.

In the URL builder, `{$"&usertype={usertype}"}` is a nested interpolation that produces exactly `&usertype=` followed by the value. Inlining it yields the same string, so no test expectation should move. If there is a test, it should pin the full URL for a given url and user type, so the output is proven unchanged.